Inserting a warehouse needs to work, and be covered by tests, on both databases. From Merce&Magazzini > Magazzino > Inserisci Magazzino, a warehouse with its town and a long note must be saved, with the note split across the note columns. On MariaDB, when Carico Semplice finds no warehouse and the user agrees to insert one, the prompt opens the Access-side insert form today, so the warehouse lands in the wrong database. It must be saved on the server instead, and the load must then list it. Without this, a MariaDB user cannot get past an empty warehouse list.

When the MySQL goods load, probably zCaricoMerce, finds no warehouse, it shows "Prima di poter caricare la merce… bisogna inserire almeno un magazzino." and then asks "Si desidera inserire ora un magazzino?". On Yes it makes InsMagazzino an MDI child of Principale, shows it and minimizes itself. InsMagazzino writes through the Access connection, so on MariaDB the new warehouse goes to Database.mdb and never reaches the server the load reads from.

I don't want to copy the insert form. Instead I make InsMagazzino pick its connection through an overridable Connessione that returns ConnessioneAccess. Its Save path stays shared: the INSERT into Magazzino with fifteen placeholders, the note passed through DividiNote into Nota1–Nota4, the RegistraOperazione log line, the confirmation, and the reset through Button2. zInsMagazzino then only overrides Connessione to return ConnessioneMySql, which follows the z-prefix naming used for MySQL forms. A flag on one form is the other option, but the load would have to set it every time before Show. The subclass keeps it to a one-name change in the load's prompt.

Some edge cases. Button1 is enabled only while the trimmed Nome has text. After saving, Button2 clears every text box, so TextBox1 coming back empty shows the form reset. A 300-character note has to come out as 250 in Nota1 and 50 in Nota2. zInsMagazzino is shown after the two message boxes return, so the test has to wait until it is visible before typing into it. The load lists only warehouses known when it fills ComboBox1, which is why the test ticks Aggiorna (CheckBox1) before reading it.

I'll write two tests. The first signs in on Access and opens Inserisci Magazzino through ToolStripMenuItem37. It fills Nome, Città and a 300-character note, saves, and checks the single message and the cleared name. It then checks in the database that the row holds "Centrale|Firenze|250|50". The second signs in on MariaDB and opens Carico Semplice through ToolStripMenuItem1. It checks both prompts, saves "Centrale" in zInsMagazzino and ticks Aggiorna on zCaricoMerce. It expects ComboBox1 to show Centrale and the server's Magazzino to hold that name.